On Linux/X11, the work area used to lay out the Office window can come out as the hard-coded 1920×1040 default, even though a real screen is present. This happens because no monitor may be flagged as primary. The layout should use an actual connected screen's working area whenever one exists.

Right now `PrimaryWorkArea` reads only `Screens?.Primary?.WorkingArea` and falls straight to a fixed 1920×1040 rect when that is null. Under X11, `Screens.Primary` can be null even when screens are reported. On such a machine the layout is computed against an invented rectangle instead of the real monitor, which probably misplaces or missizes the Office window. I keep `Primary` first so nothing changes where a primary exists. If it is missing, I try `ScreenFromWindow(this)`, because the window's own screen is the most meaningful choice. After that comes `All.FirstOrDefault()`, and only then the fixed default. The X/Y/Right/Bottom conversion stays as it is, and the doc comment needs updating so the function no longer claims to mean strictly the primary monitor.

Edge cases: `ScreenFromWindow` may return null before the window is shown, so the first-screen fallback matters. An empty `All` still lands on the default. Any caller that assumes the origin is (0,0) deserves a look, since a non-primary screen can have a non-zero offset. A test would be useful where `Primary` is null but screens exist. It should check that a real screen's working area is returned, with the default used only when no screen is reported at all.